When the import/export wizard ("ImpExpWizardDialogAx") is opened from a host window, advanced past its entry page, closed, and then opened again from the same window, it does not start fresh on its entry page. Reopening the wizard should always begin at the first page, so users aren't dropped mid-flow into a page left over from the previous session.

The dialog host window can show the wizard component more than once, and the wizard form (ExportImportEntryForm) tracks where it is through CurrentPageControl. The symptom suggests that page state survives between showings. Either the form is reused, or the component caches the page it was on when it closed. A second ShowDialogComponent call then resumes on whatever page followed ExportImportEntryPageControl. The fix belongs wherever the wizard is shown or torn down, probably in the component or form that owns the page sequence, and it still needs a look. Resetting navigation when the wizard opens seems more robust than relying on every close path to clean up.

For the test, I drive both showings from an Application.Idle handler. On the first opening it finds the visible ExportImportEntryForm, reads CurrentPageControl by reflection, and moves forward from the entry page with the existing forward helper. Once it is on any later page, it closes the wizard. After the flag flips for the second opening, it records the first page it sees and closes at once. The test asserts that this page is ExportImportEntryPageControl. It skips idle ticks where no page exists yet, and it unhooks the handler and disposes the window in a finally block so a failure cannot hang later tests.